The right-click help tooltip for the cleave action on this held item resolves its text under the "lharmory" language domain. That domain no longer holds these entries, so players probably see a raw key instead of the description. It should read from the "lhinsignia" domain.

Right now GetHeldInteractionHelp builds one right-click WorldInteraction whose ActionLangCode is "lharmory:heldhelp-cleave-" plus cp.Style. Then it appends the base list, with a null base list treated as empty. If the cleave help strings now live in the lang files of the "lhinsignia" domain, the lookup under "lharmory" fails and the raw code shows in the help overlay. The fix changes only the domain prefix. I keep the per-style suffix, the right mouse button and the ordering (our entry first, then base entries) exactly as they are. The namespace stays LHArmory, since only the lang domain changes.

The other changed files probably carry the matching "lhinsignia:heldhelp-cleave-<style>" keys for every cp.Style value. I still need to check that each style has an entry, and look for other "lharmory:" codes in this class that should move too. A test should confirm that the first interaction's ActionLangCode starts with "lhinsignia:heldhelp-cleave-", ends with the style, and resolves to real text.